The shell view model no longer fits the app's permission model or licence API. Its constructor asks for very fine-grained operations: one for WhatsApp contact, one for phone contact, one for applying a smart import. It tags optional modules with a feature key, and it calls the licence refresh with update-check and evaluation switches. The rest of the shell and the role screens work with a small set of broad rights instead: edit, export, manage administration. The shell should gate these actions with those same rights, so that what a role can do matches what the permissions screen shows.

Right now the constructor wires `Reports.DemandContactOperation` to demand two operations in turn: `AppOperation.CandidateWhatsAppContact`, then `AppOperation.CandidatePhoneContact`. The smart-import apply callback demands `AppOperation.RecordImportApply`. Archives, payments, expenses, audit logs and backups are built with a `featureKey:` named argument. Both the startup call and the language-change call to `RefreshLicenseCoreAsync` pass `includeUpdateCheck: false, forceEvaluation: false`. The other shell parts are moving to broad operations: license-portal actions use `ManageAdministration`, and opening the data and logs folders uses `Export`. This constructor is the last place still speaking the fine-grained vocabulary, so it probably no longer lines up with `AppOperation`, `ModuleItemViewModel` or the refresh method's current signature.

The Reports contact is the case that needs real thought, not just renaming. A contact made from Reports is logged against the candidate. It writes a record, so the right that fits is `AppOperation.Edit`. That replaces demanding two separate channel operations. I'll reword the comment to say why Edit applies, because "both, in that order" no longer describes anything. One behavioural difference matters here. Before, a role needed both contact rights. Now one right decides. A role that had Edit but lacked one channel right gains access, and a role that had both channel rights but not Edit loses it. That follows from the coarse model, and the permissions screen should show the same thing.

Applying a smart import rewrites records in bulk and can reshape the data set. I'd rather put it under `ManageAdministration` than plain `Edit`. This also matches how the license update and support-package export are gated elsewhere in the shell. Mapping it to `Edit` is the obvious alternative. But that would let any editor do a mass import, which is a much larger blast radius than editing one record.

For the modules, the named argument becomes `PermissionKey:`. The capital letter suggests `ModuleItemViewModel` takes it as a positional record parameter; I still need to check that. The key strings stay the same: "archives", "payments", "expenses", "audit", "backups". Whatever maps those keys to visibility should keep working, but that lookup still needs a look to confirm it reads the permission key rather than a feature catalogue. For the licence refresh, both calls become `RefreshLicenseCoreAsync(forceOnlineCheck: false)`. That keeps the intent that neither startup nor a language switch goes online or forces a fresh evaluation. The existing comment about rebuilding licence text without an update check still reads correctly.

Once these are gone, several usings in this part are probably unneeded: Localization, Core.Enums, FeatureCatalog, Data.Entities, Data.Operations, Data.Repositories and Data.Security. Most of the shell's members now live in other partial files, and those files bring their own imports. I'll drop these usings here and let the compiler tell me if any is still used. The other partials need matching updates. That includes putting a discard on the un-awaited `InitializeCloudBackupAsync()` call in the licence path, so it starts the same way the constructor already starts it.

Tests should pin down a few things. Invoking `Reports.DemandContactOperation` must demand exactly `Edit` and nothing else. The smart-import apply callback must be denied for a user who has `Edit` but not `ManageAdministration`. Each of the five optional modules must carry its permission key unchanged, so the navigation list still hides it for a role without that right. Building the shell and switching language must both call the licence refresh without an online check. A fake licence service can record the `forceOnlineCheck` value it receives.